When a row in the grid is dragged downward onto another row, it lands just above the target. The target stays where it was and the dragged row barely moves. A downward drag should place the dragged row just below the target. Upward drags should keep working as they do today.

MoveRow copies fromRow's ItemArray into a new DataRow and inserts it at table position i, which is the target's position. It then removes the original. Inserting at i always puts the copy above the target. When dragging upward that is right. When dragging downward, the copy lands directly above the target. Removing the original then pulls everything up, so the order can end up almost unchanged: moving row 0 onto row 1 leaves the target where it was instead of swapping them. The fix is to insert at i + 1 when from < to and keep i otherwise.

The last-row case still goes through MoveRowToEnd in the drop handler, and I am only rewording its comment. The summary on MoveRow needs the "just below it when moving down" note. A test with three rows (Acme, Bolt, Cole) that calls MoveRow(0, 1) should expect Bolt, Acme, Cole, which pins down that a downward move lands below the target.